The scene code for `GameDataGenerated` is spread over several source files and does not build as one class. Each file declares the same class on its own. Each also redeclares shared option and condition fields such as `allocated_0`, `allocated_48` and `allocated_283`. The `Ast` and `CodeGenerator` imports also do not resolve as written. I want these files to form a single class that compiles. Each shared field should be declared once, so that scenes keep reusing the same values.

Right now every file opens with a plain `public class GameDataGenerated : GeneratedInterpreterBase<…>`. Separate declarations of the same type collide. Each file also lists its own copy of fields that other files use too. `allocated_0`, `allocated_2`, `allocated_48` and `allocated_85` turn up in several of them, and `CompiledCnf allocated_283` in two. The doc comments say these fields are meant to be shared across scenes, so changing one changes every line that passes it. Splitting them into one class per file would break that sharing. So I am making the class `partial` everywhere and keeping it as one type. I take the shared fields out of each file's list and keep only the ones local to that file, like `allocated_560`–`allocated_562` here. Every shared field I drop still has to be declared exactly once in some part of the class, and I need to check that each one is covered.

`Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` are probably F# modules and not namespaces, so a plain `using` fails. Switching to `using static` brings their members into scope. A clean build is the main test. A check would also help: each `allocated_N` should appear once across the partials. Scenes that share a field should also still see the same value after initialization.